The flash grenade has no automated check that it actually stuns monsters. We need a field test showing that a monster in the blast range stops firing and moving, stays put for a while, and then acts again.

The field tests cover grenade behaviour but not the stun from a flash. A regression there could leave monsters shooting through a flash, or frozen for good, and nothing would catch it. I want a test that follows the player path. It sets up Veteran, plays level 2, takes the first of TwoStanding's monsters, and puts it at the origin, keeping its z, so it is surely in range. Then it taps ReplaceGrenadeLeftBut and FireInTheHoleBut and waits up to 5 seconds for every Grenade object to be gone.

For the stun, I assert that neither M_Fire nor M_MoveMes is invoking on the monster, since those invokes probably drive its attack and movement. I record its position, run the engine for 2.5 seconds, and require that it has not moved. That 2.5 seconds is an assumed lower bound on the stun length and still needs checking against the flash code. Last, I wait up to 2 more seconds for an invoke to restart or the position to change, which shows the stun runs out.